The main view model builds several web addresses by gluing raw path strings onto the server base, namely "/" for the downloads page and "/privacy" for the privacy page. Other addresses in the same file already come from the shared endpoint catalogue. These hand-typed paths can quietly drift from what the server really serves, and nothing catches that. All links the app opens, shares or encodes into QR codes should come from the same endpoint definitions. Alongside this, small clutter in the view models should go: a fully qualified type name and a redundant outcome conditional.

Right now MainViewModel mixes two styles. AndroidCode uses Endpoints.Downloads.GET_M_Platform("android"), but DownloadsCode and CopyLink both append a literal "/" to Endpoints.Base, and OpenPrivacy appends "/privacy". If the server's routes change, these literals break without any error. The fix is to use the catalogue entries instead: Endpoints.Downloads.GET_Page for the downloads page and Endpoints.Downloads.GET_Privacy for privacy. These entries probably need to exist in the generated endpoint definitions, which I have to check and add if they are missing. I want GET_Page to keep producing the same trailing "/" so the QR code and the shared link do not change for users. OpenDownloads still opens the bare Endpoints.Base, so that call keeps its current behaviour.

I could have put a local constant in the view model, but that only moves the hand-typed string somewhere else. The point is that one catalogue drives both the client and what the server registers.

In the same pass I'm cleaning up a few small things. The field and constructor parameter are typed Core.Router.Leftovers, which can become plain Leftovers as long as a using directive makes it resolve. I need to check that no other Leftovers type causes an ambiguity. In the Internet check, `finding.Outcome == Outcome.Good ? Outcome.Good : finding.Outcome` always returns finding.Outcome, so passing it directly changes nothing. The sibling view models, SubmissionViewModel and UseViewModel, have private members with trailing underscores (Submission_, Id_, Use_, deleteAsync_). Those get ordinary names. They are private, so XAML bindings should be unaffected, though the rename should still be confirmed against any bindings.

A test should check three things. DownloadsCode and the CopyLink text equal Endpoints.Base plus the downloads page path. OpenPrivacy targets Base plus the privacy path. Those paths match what the server actually maps, so drift fails the build or the test instead of showing up as a dead link.